The export and import dialogs for size XML files are created and never disposed, so each export or import leaves a native dialog object for the finalizer to clean up. Dialogs should be released as soon as the user is done, and other files get the same cleanup.

Right now the export handler builds a SaveFileDialog in a local variable named filediag. It sets the title "Export sizes" and an xml filter, then shows it. importall does the same with an OpenFileDialog named f, filtered to xml with Multiselect off. Neither dialog is ever disposed. Both are Component-derived and wrap native resources, so they stay around until finalization. Across repeated exports and imports that is wasteful and triggers analyzer warnings. The fix is a C# 8 using declaration on each local. That disposes the dialog at the end of the enclosing scope, and it avoids wrapping the rest of each method in a using block and adding indentation.

One edge case matters. Any value read from the dialog, such as FileName, has to be copied out or used before the scope ends. The early return when no detail is selected happens before the dialog is created, so that path is unaffected. The project must target a language version that supports using declarations, which needs checking. Other files probably create dialogs in the same unmanaged way and should get the same change. A test is hard for modal dialogs. At most, check by hand that export and import still read and write the chosen file correctly.